The bend tests and the bender tests each keep their own private copy of the four-quarter stripes test image and of the helper that reads a bitmap's 32bpp ARGB bytes. Both copies should live in one shared place, so the fixture stays identical across suites and new tests can reuse it.

Today BendTests has its own private Shared Stripes, which is a 32×64 image: red and orange in rows 0–31, blue and cyan below, with the split at x 16. It also has a private Bytes wrapper around GetBits(PixelFormat.Format32bppArgb). BenderTests has the same two functions, word for word apart from the comment. The duplication means a change to the fixture in one suite could quietly drift from the other. The shared Images module already holds Make, Grey and the other image helpers, so I move both functions there as module-level functions and delete the private copies. Because they are module members, the existing unqualified calls to Stripes() and Bytes(...) should resolve without edits.

OnArc stays in BendTests because it only serves bend geometry. I keep the comment that spells out the quarter layout on the shared copy. Nothing's behaviour changes, so the existing tests are the check: they should compile and pass as they are. Other test files that might define their own Stripes or Bytes still need a look for name clashes with the module versions.